Orders sent from handsets at times before the first shift's start time should be booked to the last shift of the day, the one that wraps past midnight. This should hold for pay-first tables and for quick-sale tables, both with and without direct settlement. Otherwise early-hour bills land on no shift or the wrong shift and shift reports are wrong.

Handset orders get their shift by matching the current time against the StartTime and EndTime rows in TBOrderList. The awkward case is a time that falls before every shift's start. It belongs to the shift that runs across midnight, which is the last one. I want a test that fixes this rule in place for every handset entry path, so a later change to the lookup cannot quietly drop it. I am adding only the test. Whether the current lookup already handles all three paths still needs checking by running it.

I set up two shifts: '1' from 2358 to 2359, and '2' from 2359 around to 2358. With these, almost any real clock time lies before the first start and should resolve to '2'. The one exception is exactly 23:58, which falls inside shift 1, so the test works out the expected value from DateTime.Now. The test covers three paths. First, a pay-first order through the Order helper. Second, a quick-sale AddConsum. Third, another AddConsum after setting IsDirectly=1 and reloading with SetSystemConfig. All three TBCheckIn rows, read in InputID order, must carry the same StrOrderID.